Every hook class here interleaves two different things: the event wrappers that attach and detach detours, and the orig_/hook_ delegate types that give handlers their signatures. This affects PreDetonate, Detonate, ChargeGrenades and the matching classes elsewhere. The mix makes the wrappers hard to read and maintain. I want the delegate declarations kept apart from the event wrappers. Mods must see no difference. Every delegate keeps its full nested name, signature, return type, public access and EditorBrowsable(Never) attribute, so existing handlers still compile and bind.

Right now each static hook class, for example On.EntityStates.Engi.Mine.PreDetonate, declares its events first. Each event's add and remove accessors call HookEndpointManager.Add or Remove with the hooked method or constructor, found by reflection. The class body then ends with a block of nested delegates such as orig_OnEnter and hook_OnEnter, each marked EditorBrowsable(Never) and some carrying doc comments. The events name these delegates by their fully qualified nested names, for instance global::On.EntityStates.Engi.Mine.PreDetonate.hook_OnEnter. So the delegates have to stay members of the same class, even though they don't have to sit in the same declaration.

That constraint decides the approach. I could move the delegates to a sibling namespace or a separate top-level type, but that changes their full names, and every mod handler that names On.X.Y.hook_Z would break. Marking each class partial lets the delegate declarations live in another declaration of the same class. The nested names and the events' references to them stay exactly as they are. I make the change on PreDetonate, Detonate and ChargeGrenades here, and the same change goes onto ChargeCaptainShotgun, SummonEggs, ChargeBomb and the other hook classes.

Some details have to hold for this to compile and stay identical. Every declaration of a class must agree: public, static and partial. The other declaration that now holds the delegates still needs a look to confirm this. Each delegate must move intact, with its EditorBrowsable(Never) attribute and the same parameter order, orig first and then self. The doc comments that explain behaviour should probably move too. Examples are that orig_ctor runs with fields still at their defaults until orig(self) returns, and that calling or skipping orig(self) decides whether Explode's body runs.

Some cases are less regular. ChargeGrenades has hook_GetMinimumInterruptPriority, which returns global::EntityStates.InterruptPriority rather than void, so its return type must carry over unchanged. Detonate has Explode as a hook point that the other mine states lack, so orig_Explode and hook_Explode must not be dropped when the delegate sets are grouped. The ctor delegates are referenced through GetConstructor with an empty type array, and their shape has to match that. Not every class moves all of its delegates, either. SummonEggs keeps orig_EggSpawned and hook_EggSpawned in place, so nothing should assume that each class ends up with no delegates in its event declaration.

Beyond the classes in these files, I still need to check where the moved delegate declarations end up. They should probably share the On.* namespaces, with one matching partial per class. The IL.* classes for the same states are probably separate types, and I leave them as they are unless they also contain nested delegates that need the same split. Any class I mark partial without supplying its delegates elsewhere will fail to compile on the unresolved hook_ names, so the build itself catches anything missed.

For tests, a reflection check should pin the public surface. For each hook class, assert that the nested types exist, for example PreDetonate+hook_OnEnter and ChargeGrenades+orig_GetMinimumInterruptPriority. Check that each one's Invoke signature matches the earlier one, including return types, and that each keeps the EditorBrowsable(Never) attribute. A second test should attach and detach a handler through each event, such as Detonate.OnEnter and ChargeGrenades.OnExit, so the wrappers still resolve their targets. A small sample handler written against the nested names should still compile.